Nickname and avatar changes made in the profile window are saved only on the device. The server never learns of them, so the next log-in, which takes the profile from the server, can throw away the player's choice. The new nickname and avatar should last past a re-login.

Today SRPlayerInfoWindow sets NetModuleLocal.db.Nickname and calls Save, and SRUserHeadWindow.Enter does the same with UserHeadId. Neither tells the server. The social test only checks this by reloading the local db, which passes even though the profile is never sent anywhere. Since log-in takes the profile from the server, the local write is probably replaced at the next gate pass. My fix is to send a "user/update" call through LFServerManager right after each local save: "gameName" with the new text and "headIcon" with the id as a string. I keep the local write so the open window and leaderboards still update at once.

The test should stop reloading the db, because that proves nothing. Instead it goes through OutGameManager.GoGate, expects PassGate to return "Done", goes back to OutGame, and then checks that the db holds "小明" and head 3. It still checks the on-screen name and sprite first. The local test server probably has to store these fields for the check to mean anything, so that needs a look.